Reopening a partition from its saved scan should give the same directory tree and file list as the first scan. That is only checked for NTFS today. FAT needs the same check, and names with non-ASCII characters probably don't survive the save and reload.

ASecondRecoveryReloadsTheSavedScan is a single Fact tied to RecoveryImages.NTFS. It recovers once with Message.WITHDEL. It then moves the image from DiskImages.ImagePath(1) aside so a second Recover cannot read the disk, and compares the tree under Nodes[0].Nodes[0] and the files of the two results. FAT goes through the same save and reload path but nothing checks it. I make the test a Theory with InlineData for RecoveryImages.NTFS and RecoveryImages.FAT and pass p_row to both Recover calls. That is cleaner than a copied test. The image path stays ImagePath(1) for both rows, so I still need to confirm the FAT row uses that image.

I suspect FAT is where the reload breaks. The writer that saves the tree builds its XmlTextWriter with ASCII encoding, so names outside ASCII probably come back changed. I switch it to UTF8 so names round-trip. The test then pins down that the reloaded tree under Nodes[0].Nodes[0] and the file list match the first scan for both file systems.